When I type a character in the address box, the suggestion list is filtered before that character is in the text. Typing "b" matches against the text as it was before the key, so the suggestions lag one keystroke behind. The list should match what is actually in the box, including the character just typed.

Right now txtAddress_KeyDown is wired straight to the text box's KeyDown event. KeyDown fires before the key is handled, so when the handler reads txtAddress.Text to filter the history suggestions, the new character has not been inserted yet. The fix I want is to let the key be processed first and run the existing handler afterwards. I'll do that by subscribing a small delegate that posts txtAddress_KeyDown through BeginInvoke with the same sender and KeyEventArgs. By the time the queued call runs, the text box has taken the character. I prefer this to switching to KeyUp or TextChanged. Those would change which keys reach the handler and how the handler reads the KeyEventArgs. With BeginInvoke the handler itself stays as it is.

One edge case is that BeginInvoke needs a created handle. There is also a risk with disposal: a second window's address box has to keep working after the first is gone. A test should type 'b' with "Alpha" and "Beta" in history and expect only the beta address. A second test should check that a fresh window after disposal still shows its suggestions.